The overtime report's data set class presents itself as a designer and toolbox component and sets a custom data set name, even though it is a plain code-built data set. It should be a simple DataSet subclass without that designer metadata or custom name.

Today OvertimeDS carries DesignerCategory("code") and ToolboxItem(true), which pull in System.ComponentModel just so the class can show up in the toolbox and be treated specially by the designer. It also sets DataSetName to "OvertimeDS" in the constructor. None of that is needed to build the two tables, DTOvertimeDS and DTOvertimeDS4Print with its extra Dummy column, which the constructor creates from the shared COLUMNS list. So I am dropping both attributes, the now-unused using, and the DataSetName assignment. That leaves a class that only defines its tables.

Clearing the name is the one real behavioural change. The data set falls back to the framework default name, which affects anything keyed on it, such as the root element of XML written from it or a report data source bound by name. I still need to check the report definition and any XML serialization for that. A test should confirm that both tables and their columns, including Dummy, are still present. It should also pin the data set name to whatever the report actually expects.